After a socket is closed from the main thread, the reader thread notices the dropped connection and flags its own close. The socket can then stay stuck in Disconnecting instead of settling on Disconnected. The send thread also keeps looping after the socket is gone. A closed socket should always end Disconnected, with its worker threads finished.

Today Close() returns at once when client is already null, so it never touches status. When the main thread closes the socket, the reader thread wakes, hits the end or an error, and calls NoMainClose. That sets status to Disconnecting and raises flagThreadClose. The later close that the flag triggers finds client null and returns, so status stays at Disconnecting. I make the null-client branch set Disconnected, so a repeat close settles the state.

In NoMainClose I set status before the flag. If another thread sees the flag and closes first, the reader's write can no longer overwrite the Disconnected that close sets. T_ThreadSend currently runs while(true); I change it to loop on IsConnected so it exits after a close.

The test should hold the exception lock and stall the reader's log until the main close finishes. It should then check that Disconnected and then Disconnecting are reported, and that one frame brings status back to Disconnected.